Undoing a member-card top-up from the card consumption screen books a reversal into the hotel's accounts. When the hotel has no open shift, that reversal cannot be booked and the undo is refused. Nothing checks that a refused undo leaves the card alone: its recorded recharge, bonus and balance, and the original top-up ledger entries, must all stay as they were. Without that, a failed undo could quietly strip a guest's prepaid money. I want this behaviour covered by a regression test.

SaveUndoCharge on HotelService takes an order number and reverses a top-up. A top-up is two unit-account rows sharing that order number: a cash recharge (business type YW-CZ-SR-XJ) and a bonus (YW-CZ-SR-ZS). The member's TotalRecharge, Present, TotalMoney, Overage and ConsumeMoney reflect both. Booking the reversal probably needs an open shift, so in a hotel with none the call should fail. The risk is partial work: if the member is debited or the ledger rows are changed before the failure is hit, and the work is not rolled back, the card loses money. I have not confirmed the order of those steps, so the test should judge by outcome only.

The test follows the pattern already in this fixture, using real rows keyed on the per-test role value. It creates a hotel with that code and no shift, a member holding 100 in recharge plus 20 bonus (Overage 120), and the two matching unit-account rows under OrderNo = role. It calls SaveUndoCharge inside ServerCall.Admin() and asserts that some exception is thrown. I use ThrowsAny because I do not want to tie the test to one exception type. It then reloads the member and checks that TotalRecharge is still 100 and Overage is still 120, and that both unit-account rows for the order still exist. Together those catch a debit of the member and a ledger change that was not undone.

The fixture cleanup currently deletes members by account number, guests by archives number and point-exchange logs by hotel code, but not unit accounts. I need to add a delete from t_h_unit_account where hotel_code matches the role. Without it, the rows this test inserts would leak into later runs.